The stage window misbehaves on some platforms. The correct-answer mark is not found because its path is built with a hard-coded backslash. Answering "No" after the last question does not end the program, because the main form stays open while the dialog is still showing. And the hints list does not scroll with the mouse wheel when a button has focus. All three should just work.

Right now the maru image is loaded from Application.StartupPath joined to "\Parts\maru.jpg". That separator only means a directory on Windows. I'll build the path with IO.Path.Combine from the StartupPath, "Parts" and "maru.jpg" pieces. The other call sites that still concatenate "\Parts\..." probably need the same look later, but here I only fix the mark. In the end-of-stage branch where the pupil chooses to quit, the code calls FormMain.Close() while the modal dialog's loop is still running. On some platforms a form will not close while a modal is shown above it. So I'll close the stage itself first, then post FormMain.Close through BeginInvoke so it runs once the dialog has returned.

For scrolling, PicAdvice_MouseWheel only handles PicAdvice.MouseWheel. Where the wheel is sent to the focused control instead of the one under the pointer, the event reaches the form and the hints never move. Adding Me.MouseWheel to the same handler reuses its VSBAdvice.Enabled guard and its scroll logic. Tests should cover two things. Playing stage 8 to the end and pressing No should leave FormMain disposed after DoEvents. A full stage should show the mark image in PicQuestionArea.